Some fixed readers open the network connection to the host themselves instead of waiting to be dialed. Today the API can only connect outward by host name or port, so it cannot take over a socket the reader opened. The reader API should accept such an incoming connection and return a usable reader handle.

Right now RfidReaderApi, which derives from RfidApi4Abstract, only reaches readers through connect calls that start from the host side. The abstract class has no entry point that takes a socket that is already open, so nothing can accept a reader-initiated connection. I'm adding a virtual AcceptConnection to the base class that returns RFID_READER_FUNCTION_UNSUPPORTED. That way serial and NGE back ends stay untouched, and only RfidReaderApi overrides it. Like Connect, the override writes pReaderHandle only on success.

For the override I'm forwarding to RfidNativeMethods.ConnectReader with the socket, timeout, reserved pointer and secure connection info. I still need to check that a ConnectReader overload taking a Socket exists, and that it leaves the handle untouched on failure. A test should confirm that a back end with no support returns the unsupported code and leaves pReaderHandle at zero. It should also pin down that a failed accept never produces a handle.